Several end-to-end UI tests reach into loaded prefabs and patch them before running. They add the on and off marks under the setting dialog's switches, move the guide talk portraits under their sides and give each a speech bubble, and put an Image and Button on the main screen's energy add button. The language test skips the language dialog and drives a hand-built cell. So the tests pass even if the prefabs we ship are incomplete, and the patched assets carry over into later tests. The tests should run the prefabs exactly as shipped, and the language switch should be done through the real dialog.

Today the music-toggle test loads "UI/MergeForest/SettingDialog" through Resources.Load. For each of Btn_Music, Btn_Sound, Btn_Collect and Btn_FruitCollect it adds "On" and "Off" children. Only then does it call SettingDialog.Show() and OnClickMusic(). The guide-talk test does the same kind of thing with "UI/Guide/TalkGuideDialog". It moves RoleLeft, RoleLeft1, RoleRight and RoleRight1 under RoleLeftNode or RoleRightNode and hangs a "Bubble" under each one. It also puts an Image and a Button on MainDialog's energy.Energy_add. Resources.Load hands back the shared asset, not a copy, so these edits change the prefab for the rest of the run. They also hide whether the shipped prefabs actually contain those children and components.

The fix is to delete those blocks and rely on the prefabs themselves. That only holds if the SettingDialog, TalkGuideDialog and MainDialog prefabs probably already carry these parts, or are updated to. I still need to check each prefab: does each switch have its on and off marks as children 0 and 1? Does each portrait sit under its side with a bubble? Does Energy_add have an Image and a Button? If any of these is missing, the test should fail, which is what we want. Keeping the patching and adding guards that make it conditional would still hide a broken asset, so I'd rather not do that. The shared helpers follow the same idea. Open<T> should instantiate the shipped prefab found by the dialog's name and fall back to a built object when there is no such prefab or it has no component of the dialog's type. The faked "FX/StarTrail" pool also goes away.

For the language test, I drop the cell built through EngineHost.Build and UpdateCell(null, LanguageEnum.fr). Instead I call LanguageDialog.Show(), take the dialog's Scroller, and find the index of LanguageEnum.fr in its Data. I get the cell holder at that index and read the UI.LanguageItem from its root. This way the cell is bound the way the dialog binds it. One edge case worries me. If the scroller is virtualized, GetCellViewsHolder may return nothing for an index that is not on screen. IndexOf also returns -1 if fr is not in the list. I need to confirm that fr's cell is laid out once the dialog shows.

The tests should still pin the same outcomes. After OnClickMusic, SwitchBGMusic is false. After the click on the fr cell, Localization.Language is fr and PlayerPrefsAES "lang" is "fr". The guide test should still see TalkGuideDialog.Ins and Guide1 active. They should pass now only because the real prefabs are complete.